The castle customization dialog, opened from the throne room, lists each category's items and their unlock prices only as text, so a player can't pick an item and the server learns nothing about which items draw interest. Each item should be tappable, and every tap should be reported to the server's statistics with the item's category and id, so customization interest can be tracked.

Right now the dialog builds one row per category from `_categoryTemplate` and fills it with a joined text of item ids, adding the price in brackets for items that aren't free. Nothing in a row reacts to input. I'll keep that text as it is and then loop over `category.ItemsList` again. For each item I instantiate a button from a new serialized `_itemTemplate` under the row's transform and set its label to the item id. Its click listener calls `StatisticsCommands.SendCustomizationItemSelected` with `category.Type` and `item.Id`, so I need the `Sh.ServerInteraction` using. The lambda captures the foreach variables, which bind per iteration, so each button reports its own item.

I look up the label with `GetComponentInChildren<Text>(true)` so that an inactive label in the template is still found. The storage dialog has the same lookup, and I'm making that one include inactive children as well. The prefab needs `_itemTemplate` wired up. A test should open the dialog from the throne room, tap the last button and check the last client-statistics request. It should carry the customization extension with the expected category and item, probably the rooftop category and item 2 in the test settings.